The rework mode that changes the vanilla Artificer skills in place is called EditVanilla. That name does not match what users see: in practice the mode replaces the vanilla skill rather than adding a variant beside it. It should be renamed Replace everywhere, including the config value users set, so the option says plainly what it does.

Right now Rework checks mode == ReworkMode.EditVanilla. In that case it runs edit directly on the shared vanilla SkillDef and logs that the skill was replaced in place. In every other case it clones the skill under a new name, registers the clone and appends it with no unlockable required. The log message already says "reemplazada en su lugar", so "replace" is the clearer term. I'm renaming the enum member to Replace rather than adding an alias next to EditVanilla, because two names for the same behaviour would just confuse users who read the config.

In this file, the Rework comparison and two comments need updating: the XML summary on Rework, and the note about Glacial Pillar editing SdSnapfreeze in place. That note is important because the Tectonic fallback clones SdSnapfreeze before that edit runs, and the ordering has to stay that way. The ReworkMode enum and the config binding live elsewhere and need the same rename. Existing config files that still say EditVanilla will probably stop parsing, so I need to check how the binding handles an unknown value. A test should confirm that the Replace mode mutates the vanilla SkillDef and adds no new one, while the other mode appends a clone.